Renaming a property set that has its own table, or renaming a property, now renames the table or column in the database as well. That happens in a transaction and through sp_rename. Our in-memory test store cannot run that path. It passes the transaction on to a connection that has no database behind it, and it does not recognise an EXEC sp_rename non-query at all. We need the store to accept the job's transaction and to carry out table and column renames on its rows. Then a test can confirm that existing rows and values survive a rename under the new names.

The store is a DbCommandInterceptor and an IDbConnectionInterceptor that answers the contexts' SQL from tables held in dictionaries. Its connection hooks are all empty, so BeginningTransaction leaves the real begin to happen on a connection the tests never open against a server. NonQueryExecuting assumes every non-query is an UPDATE or DELETE. It looks up the table named after the verb, then takes a substring from the index of "WHERE". An "EXEC sp_rename @p0, @p1" matches neither. The table name comes out empty, and IndexOf returns -1, so Substring throws before anything useful happens.

Two callers now produce exactly that. PropertySetTable.Save wraps base.Save and a table rename in context.Database.BeginTransaction. UpdatePropertyOfPropertySet does the same for a column rename, passing 'COLUMN' as the third argument. So the store has to cope with two things: a job beginning a transaction, and the rename itself.

For the transaction, I set interceptionContext.Result in BeginningTransaction to a small DbTransaction of my own whose Commit and Rollback do nothing. The store applies each command as it arrives, so there is nothing to hold back or undo. The honest consequence is that rollback is not modelled, and no test should rely on a failed job leaving the rows untouched. To see the calls on that transaction, the store also implements IDbTransactionInterceptor, and every hook is empty except ConnectionGetting. ConnectionGetting answers null, so the transaction reports no connection to whoever asks for it. EF probably consults that when it enlists commands or compares the transaction with the context's connection, and a null seems the quietest answer for commands that never really run. I still need to confirm it does not trip a mismatch check in DbContextTransaction. Registration probably needs no change, since DbInterception dispatches by interface, but I will check how the store registers itself.

For the rename, I catch the sp_rename text at the top of NonQueryExecuting, before the UPDATE/DELETE parsing. I take the bracketed parts out of @p0, which the callers build with DynamicDbContext.QuoteName, and read the new name from @p1. I then set the result to -1 and return. One part means a table: its rows move to the new key and the old key goes. Two parts mean table and column: every row of that table gets the value under the new column name and loses the old one. I do not look at the third argument; the number of parts is enough to tell the two cases apart. Parsing the quoted name with a simple bracket pattern would break on names containing ']'. Test names do not have those, and I would rather keep the parser plain than mimic QuoteName's escaping.

The edge cases matter only within what the store already promises. Renaming a table onto an existing name overwrites it. A row that lacks the old column would throw on lookup, but rows added to a set's table carry all its columns. The rename goes through the same Rows helper the other commands use, so a missing table behaves as it does elsewhere.

The test should rename a set with its own table and then one of its properties, each through store.Save. It should then check four things. The PropertySet row holds the new name. The Property row's DBColumnName is P9_Number. Nothing is left under the old table name. The existing row's value, 10, now sits under P9_Number in the renamed table. That one test covers both branches of the rename and confirms the transaction no longer gets in the way.